Every call to ErrorMsgWrite.WriteMsg writes the error to the log file and also pops up a message box. Some callers need to log a problem without interrupting the user with a dialog. Logging should be possible without the popup, while existing callers keep today's behavior of always showing the message.

Right now WriteMsg writes the message and the system error text to a log file in the current working directory, closes the writer, and then always calls MsgBox with Msg and SystemErrorMsg joined by a comma. Callers have no way to record an error silently. I'm adding an optional Boolean parameter that defaults to True, and I'll guard the MsgBox with it. Because it is optional with a True default, every existing call compiles unchanged and still shows the box, so I don't have to touch the call sites. A separate logging-only method would duplicate the file-writing code, so I'm not taking that route.

The Catch block still shows its own "unable to write error message" box and returns False even when display is False. I'm leaving that as it is, and someone should decide later whether a failed silent log ought to stay quiet. A test should check two things: with display False the log line is still written and no dialog appears, and omitting the argument still shows the dialog.